In the menu-opening switch of mainGUI, a `rowHeight` local is declared before the switch but only the gear store case uses it, just to compute a value passed straight to the `GearStoreScrollView` constructor. Please tidy this so the method carries no unneeded state, with unchanged behaviour.

Right now the method declares `int rowHeight` ahead of the `switch (menu)`. Among the cases I'm touching, only `Menu.GearStore` assigns it: it computes `(int)(viewRect.height * 0.15f)` and passes it once to `new GearStoreScrollView(viewRect, rowHeight)`, inside the null check on `gearStoreView`. So the variable is function-scoped for a single case, and the value is computed even when the view already exists. That widens its scope and hints that other cases share it when, in the parts I'm looking at, they don't.

I'll inline the expression as the constructor argument and drop the declaration. Scoping the variable inside the case block would also work, but a one-use value is clearer inline. Before deleting the declaration I still need to confirm that no case I haven't looked at reads `rowHeight`, or the build breaks. Behaviour holds: the cast and the 0.15 factor stay identical, and the height is now computed only when the view is created, which is harmless. No test is needed beyond confirming that the gear store view still opens with the same row height.